When the editor starts with no project open, the output window shows the Application buffer, but its buffer combo names a different buffer. The combo should name the buffer actually on screen, so users know what they are reading and switching buffers behaves as expected.

The output window's constructor fills the buffer combo and then hardcodes `SelectedIndex = 0`. It shows `_buffers[EOutputMessageSource.Application]` and sets `_activeSource` to Application. The combo's labels do not line up with sources by position. For the Application source the matching label is "Errors & Warnings", and picking "Application" in the combo leads to the Build source. So index 0 puts the wrong name on the buffer being shown. I will choose the initial index through `SelectItemForCombo(EOutputMessageSource.Application)`, the same source-to-item mapping the combo already uses. That keeps the label correct if the items are ever reordered, which a different hardcoded index would not. Setting `SelectedIndex` probably fires the combo's change handler before `SetText` and `_activeSource` run, so I need to check that the handler and the later assignments agree on the source.

The test starts the UI with no project and finds the single `ToolStripComboBox` in the output window's tool strip. It asserts that `ActiveSource` is Application and that the combo text is "Errors & Warnings". It then selects "Application" and expects `ActiveSource` to become Build, which pins the mapping in both directions. The test file needs `System.Windows.Forms` and `Essential.Core.Services` imported.